The registry read and write helpers under the Sytatix namespace name their local key variable `swKey`, which says little. The write helper also pads its `using` line with extra spaces. The wanted outcome is a clearer name that says which key is held and consistent formatting, so the code reads easily. Behaviour must not change.

Both helpers open the current-user base key with the 32-bit registry view. The write path opens "Software" writable and calls CreateSubKey("Sytatix"). The read path opens "SOFTWARE\\Sytatix\\" directly. In both cases the result goes into a local called `swKey`. The name is vague: it could mean "software" or something else, and in the write path it sits next to `softwareKey`, which is a different key. The write path's declaration also has extra spaces before the equals sign, which the read path does not. I'll rename the local to `sytatixKey` in both places, since that is the key it holds, and drop the stray spacing.

This is only a rename inside two `using` scopes. The null checks, the SetValue and GetValue calls, the "" default and the cast to string all stay as they are. Nothing else references these locals, so no callers need to change. There is no new behaviour to test. Any existing round-trip test of writing and reading a value should still pass unchanged.